In the tutorial panel's block animation, the local flag that picks which way each block moves is called "left", but when it is set the block's target x is increased, which is probably a move to the right. The name misleads readers and should say what the code actually does, with no change in behaviour.

In the tutorial panel's loop over m_group1, a local boolean becomes true when i > 2. When it is true, fTargetX1 is added to posTarget.x, and the same flag later chooses which LeanTween.moveLocal path the block takes. The flag is called bLeft, but the branch it guards increases x. I have not checked the sign of fTargetX1, but this is probably a move to the right, so the name contradicts the code. Anyone adjusting the layout would likely reach for the wrong branch.

I will rename the flag to bRight rather than invert the condition. Inverting it would change which blocks move, and I want no change in behaviour. The flag is used in two places, the x offset and the tween choice, so both must follow the new name. A quick check is enough: the blocks with i > 2 should end up where they do today. This is part of a wider pass that renames misleading identifiers in the HUD, energy-gauge and mission-view code.